In the resource pick-up task, both places that choose where a worker drops off its load (one using the building centre, one using the spawning point) store the closest Hive in a variable called workerDen and the closest Worker Den in one called hive. A comment even admits the names are swapped. The worker still ends up at the nearer building, but the code is misleading and easy to break in later edits. Each variable should be named for the building type it holds, with the selection logic reading the same way, and with no change in which building a worker picks.

Today, when the state changes, each of the two blocks calls GetClosestBuilding once for BuildingTypes.Hive and once for BuildingTypes.Worker_Den, but assigns the Hive result to workerDen and the Worker_Den result to hive. The comparison then compares the two distances and sets closest to whichever is nearer, with fallbacks when only one exists. Because every later reference uses the same wrong name, the outcome is correct. The only problem is that the code says the opposite of what it does. The first block carries a comment explaining this, and the second block has the same swap with no comment.

The obvious small fix would be to swap only the two type arguments and leave the rest alone. I want the declarations to say hive = Hive and workerDen = Worker_Den, and the branches to use those names. So I rename the declarations and rewrite the comparison so it picks exactly what it picked before. With the names corrected, the old branch order would read "if the hive is strictly closer, take the hive; otherwise take the den", which would send ties to the Worker Den. The current code actually sends ties to the Hive. To keep that, the strict test has to ask whether the worker den is closer, taking workerDen if so and hive otherwise. Once the swap is gone, the apology comment goes too.

I also put the single-building fallbacks in the same order in both blocks: worker den only, then hive only. These two conditions cannot both be true, so their order changes nothing. It just makes the blocks read alike. The block that uses the spawning-point marker gets the same treatment so the two stay in step.

Edge cases to keep: at equal distance the Hive must win, as it does now. If only one of the two buildings exists, that one is chosen. If neither exists, closest is not assigned in these branches and keeps whatever value it already had, exactly as before. Distances are still measured from transform.position even though the lookup marker differs between the two blocks, and I leave that as is.

A test should create a player with a Hive and a Worker Den at different distances from a worker and check that closest is the nearer one in both blocks. It should also check that at equal distance the Hive is chosen, that each building is chosen when it is the only one present, and that closest is left as it was when neither exists. Those cases show the rename changed no behavior.